The upgrade manager keeps its own HTTP client, base-address handling and error logging for talking to the content server, separate from the shared service HTTP layer that the rest of the app uses. Two code paths therefore decide how timeouts, failures and responses behave. The version comparison is also written out twice, here and in the store check. I want the upgrade manager's version, package and news-image requests to go through the shared layer with the same five-second limit, and a single version comparison used by both places. News images that cannot be fetched should keep their fallback image.

Right now UpgradeManager owns a static HttpClient whose Timeout is RequestTimeout (five seconds). Its Send builds the URI from ServiceSettings.BaseAddress, adding a trailing slash if needed, and throws HttpRequestException when NetInfo.HasNetworkConnection is false. It runs GetAsync through Task.Run so a caller on the UI thread cannot deadlock. Get wraps Send for text bodies and logs a non-success status or an exception. DownloadNews calls Send directly: a bad status skips that image, an IOException is logged as a save failure, and any other exception logs once and returns, so the remaining images are not tried. The private IsNewer compares VersionHelper.MakeVersion values, and the store manager repeats that comparison inline.

ServiceHttp already has a blocking GetString that takes a relative path and a timeout, returns null on failure or refusal, and logs the status itself. The cleanest route is to have ServiceHttp provide both a text and a byte-array GET, with the text one decoding the bytes as UTF-8 and trimming a leading BOM. UpgradeManager then keeps one small generic Get that takes the path and one of those two functions, does the network-connection check up front, logs a warning and returns null when offline, and otherwise passes RequestTimeout through. I prefer that over keeping Send and only replacing the client. Passing the function lets the version, package and image calls share the offline check, and the HttpClient, the Task.Run wrapper and the System.Net.Http and System.Threading.Tasks usings can all go. I still need to confirm that ServiceHttp resolves relative paths against the same base address with the trailing slash handled, and that its blocking call is no more exposed to a UI-thread deadlock than the Task.Run version was.

For news images the flow becomes: fetch the bytes; if null, log a warning and continue with the next item; otherwise write to a .tmp file and move it over the target, still catching IOException for the save. The catch-all that aborted the loop disappears, because exceptions are now turned into null inside ServiceHttp. The trade-off is real. When the device is offline the check fails at once for each item, which is cheap. But if the server is unreachable while the network is up, each missing image may now wait out the five-second timeout, where before the loop stopped after the first failure. I accept that for now, and the doc comment on DownloadNews should stop promising that the rest are skipped. The PrepareSystem comment should point at Upgrade for what counts as an unreadable package.

Decoding changes slightly. ReadAsStringAsync honoured the response charset, while the shared path always uses UTF-8 and strips a BOM. For the JSON the server sends that is probably fine, and it likely helps if a BOM ever shows up. Logging also shifts: a refused request is now logged by ServiceHttp at Error level rather than as an UpgradeManager warning.

VersionHelper gains a public IsNewer. UpgradeManager's version check and Upgrade, plus the store manager's comparison, call it. The news adapter should take its fallback file name from a shared constant on ContentStore instead of its own literal, so that it and the content side agree on one name.

Tests should pin down several things. VersionHelper.IsNewer is true only for a strictly later version, and false for equal or older ones. GetString returns null on a non-success status and strips a leading BOM. GetBytes returns the exact body. DownloadNews keeps going after one image fails and leaves the fallback in place for that item. And with no network connection, Get returns null without making a request, so PrepareSystem reports false whenever it needs the server.